Several test classes each keep their own timer loop that closes the forms a job shows, and the copies disagree. The report tests close every open form, message boxes included, although a message box only closes through its buttons. One shared behaviour is wanted, so a report that shows a message fails cleanly instead of stalling.

Today `Spooled` starts a 200 ms timer that walks every form in `Application.OpenForms`, invisible ones too. It records each form's Tag and calls `Close`. For a `frmMessageBox` that is the wrong move, because it closes only through its buttons. The loop can also catch the box before Shown has set its Text, so the Tag it records may not be final. The voucher, device and preview tests each have their own variant with slightly different rules, and the data service tests repeat this one. Fixing only this copy would leave them drifting apart.

So I'm putting the loop in one module linked into each test project, and `Spooled` just asserts that the Tags of the forms `FormsShownBy(job)` returns are empty. That helper skips hidden forms. It waits on a message box until its Text is set, then clicks its first visible button, and it closes any other form. The interval stays at 200. The other test classes switch to the same call. A test should confirm that a report which raises a message still fails with that box's Tag and does not hang.